The UDP message server fails in two ways. It cannot listen on an IPv6 local address such as "::1". When a receive fails, the error reported is a later parse failure on an empty result, not the real cause. Both should work: IPv6 listening, and reporting of the actual receive error.

When `_udpListener.ReceiveAsync()` throws today, the catch swallows the exception and leaves `result` at its default. The code then goes on as if a datagram had arrived. The parse of that empty result throws, and while the server is open the callback gets that secondary error. The real exception is never seen. I want to catch the exception itself and pass it to `_exceptionCallback` only when `!_closed`. Then I start the next receive with `ReceiveMessagesAsync()` and return, so nothing is parsed. The not-awaited restart matches how the loop already chains receives. I still need to check that the loop stops cleanly once the server is closed, because a disposed socket will keep failing.

The IPv6 failure comes from `new UdpClient()`, which creates an IPv4 socket. Binding it to an IPv6 `_ipAddress` cannot work, so I pass `_ipAddress.AddressFamily` to the constructor. Related work goes with this. A server-owned client's Close should not shut down the shared socket. Client-side resolution should pick IPv4 to match its socket. Tests should cover two cases. A server bound to "::1" should report a header error for a bad datagram. A server should keep answering after a handler closes the client it made.